Building the bill detail table from BillGridInput reads AvailabilityDataRows again on every pass of the row loop. The row count should be taken once and held steady for the whole loop, so the copied rows are predictable and the count is not computed over and over.

Right now the outer loop checks iRow against BillGridInput.AvailabilityDataRows on every iteration. That is probably a property that counts the grid's usable rows, so it may do real work each time. The body also reads cells and fills _Detail, and if anything in there changes what the property returns, the number of rows copied could shift partway through. Reading it once into a local iRows before the loop settles both the cost and the stability. The bound stays exclusive and the loop still starts at zero, so the same rows are visited and RowNo stays iRow + 1.

The inner column loop still reads BillGridInput.Cols.Count on each pass. That is a plain collection count, so I'm leaving it alone. Nothing else needs to change. A test should check that a grid with N available rows gives exactly N detail rows numbered 1 to N, and that an empty grid gives none.